The key classifier and the mod's settings describe the same choices with different words and different types. The code-scan setting, the shared-keys setting and the debug rule each have a settings-side value and a rule-side value that are supposed to mean the same thing but are named differently, and one rule result has two names, "Unsure" and "MaybeClash", for what is really one verdict. This makes it easy to compare the wrong values and hard to follow which status a key gets. Settings and classification should use one consistent vocabulary, with each verdict having a single name.

Right now the classification code checks `Code == CodeRule.NotUsed`, `Debug == DebugRule.NotUsed` and `Options.Shared == SharedRule.AdvisedNotToChange`, while the update loop compares `Settings.Code.Value` against `CodeMode.Off` and the pick panels compare `Settings.SharedKeys.Value` against `PickChoice.Default`. So the same user choice goes through two enum types whose member names do not line up: "NotUsed" versus "Off", "AdvisedNotToChange" versus "Default". The statuses are muddled too. When nothing fires but something is in `Maybe`, the key gets `Status.PossiblyUsed`; when a setting-driven use remains the key gets `Status.Unsure`; yet the later lookup path already returns `Status.MaybeClash` for what reads as the same uncertain-clash case. Two names for one verdict means any display or legend code has to handle both.

My plan is to pick one name per concept and make the settings read through the rule enums directly. `CodeRule.Off` replaces both `CodeRule.NotUsed` and `CodeMode.Off`. `SharedRule.ShownAsShared` replaces `AdvisedNotToChange` and `PickChoice.Default`, and says what the option does to the map. `DebugRule.Never` sits next to `OnlyWhileDebugModeIsOn` better than "NotUsed". `Status.PossiblyUsed` becomes `Status.Maybe` to match the `Maybe` list it comes from, and `Status.Unsure` folds into the existing `Status.MaybeClash`. `UseKind.Button` becomes `GameButton`, since `IsGamesUse` and `Takes` only ever pair it with `IsGame`. I could keep the separate settings enums and map between them, but that mapping is exactly where mismatches hide, so one set of types is better.

Folding `Unsure` into `MaybeClash` changes behavior in one way: any place that drew or counted the two differently will now treat them the same. I still need to check the color map, legend text and any per-status counts for `Unsure` and remove those branches. Renaming setting values can also break saved configs if they store the enum name as a string, so I should look at how `Settings.Code` and `Settings.SharedKeys` are persisted and either keep the stored names or accept the old ones. Every other use of `CodeMode`, `PickChoice`, `PossiblyUsed` and `UseKind.Button` across the project has to move too. The build will catch most of these, but not string-based lookups.

Tests should pin the mapping of outcomes. With no fires and a non-empty `Maybe`, the status is `Maybe`. With only `Elsewhere`, it is `WithModifier`. A remaining setting use gives `MaybeClash`. A game-only use with `ShownAsShared` gives `Shared`, and otherwise `Used`. Under `CodeRule.Off`, code uses are ignored. `DebugRule.Never` drops debug-mode uses whether or not debug mode is on. A pack without `TakesButtons` takes only the game's `GameButton` "Use".